Coming back to the game after a rewarded video pays the reward a second time. After the game-over video, resuming uses another Magic Hat and swaps a second block. Each video should pay exactly once, whenever the player leaves and returns.

The old hat tests pinned this double pay down as intended behaviour. Returning from an ad in the menu granted hats, and returning during a game that was asking to continue used a hat. Meanwhile the watch-video flow already pays when the rewarded ad is shown. So a pause and resume around the video probably runs the reward path again. In the game-over case that plays useMagicHat twice and changes the tray a second time. I want the reward paid only where the ad completes, and the resume handler should stop paying rewards. Per the new hat test, resume instead shows an interstitial by chance, never when ads are removed.

In this game test I put a pause and resume right after tapping ButtonWatchVideo. Then I assert that the screen after it has exactly one "Sound: useMagicHat" line. The existing checks that the game is still Playing with tray 0 as before stay in place. The menu watch-ads test gets the same kind of guard.